The device communication setting type that callers fill in has to come from the shared SequenceGeneralBrowserLibrary interface rather than from SequenceScanLibrary. That way one setting object can be used by every sequence library and is not tied to scanning. Today the MessageScan V3_6 converter, and its V2_0, V2_1, V3_0, V4_0 and V4_10 siblings, only accept the SequenceScanLibrary type. Callers holding the general setting cannot pass it through. The converters should take the general type and produce the same MessageScan messages as before.

Right now the V3_6 ToMessage takes a SequenceScanLibrary.IF.DeviceCommunicationSettingNS.DeviceCommunicationSetting. It copies the send, receive and other blocks by path through the convList table. Then it assigns SslProtocolType on SendSetting and ReceiveSetting directly, but only when the matching input section is non-null. The direct assignment compiles only because the source and target SslProtocolType are probably the same enum today. Once the input comes from SequenceGeneralBrowserLibrary, the enum belongs to that library, and the assignment into the MessageScan3_6Library type stops compiling.

I'm switching the using directive and the parameter type to the SequenceGeneralBrowserLibrary namespace. I'm keeping the fully qualified MessageScan3_6Library names, because both namespaces declare DeviceCommunicationSetting and SslProtocolType. For the enum I'm using an explicit cast rather than a switch mapping. It's short and matches what the sibling converters do. It is only correct if the member values of the two SslProtocolType enums line up. I still need to check that. A value with no counterpart would pass through as an undefined enum value without any error.

The null guards and the reliance on the table copy having created retVal.SendSetting and retVal.ReceiveSetting stay as they are. The V2_0, V2_1, V3_0, V4_0 and V4_10 converters need the same parameter and cast change. Their callers, and anything else referring to the old SequenceScanLibrary setting type, probably need updating too. A test should convert a setting with each SslProtocolType value on both sides and check the numeric value carried across. It should also check that a null SendSetting or ReceiveSetting still converts without throwing.